The Edit Test Results table page has a pagination bar, but this table control does not respond to it. First, Previous, Next and Last do not move between pages. Typing a page size or page number and pressing the page-size button has no effect. The bar also does not reflect the table's real state. Users cannot get past the first page of results, which makes larger sets of test results unusable.

What is wanted:
- All of the pagination buttons work.
- The bar shows the current page, page size, total items and total pages.
- Buttons that cannot be used are disabled. With no records, Next and Last are off and the page number reads 0.
- Non-numeric input produces an alert instead of a crash.

Right now the constructor of TestResultsTableControl in the EditTestResultsTablePage namespace hooks only one handler into Init, TestResultsSaveButton_Init. Nothing in this class connects to the pagination control named TestResultsPagination. Its buttons post back with no handler here, so PageIndex and PageSize never change. The class also does not override BindPaginationControls, so the labels and enabled states on the bar are not set from this table's state. That is probably the base class's job, and I'd like to confirm what the base version does.

The same wiring is going into the other TestResultsTableControl and into both StatusTableControl classes, so I'll use the identical shape here.

Init wiring:
- I add a second Init handler beside the save-button one rather than merging the two. Each concern stays in its own method.
- That handler attaches Click handlers to FirstPage, LastPage, NextPage, PreviousPage and PageSizeButton.
- The pagination control is reached through a property that calls BaseClasses.Utils.MiscUtils.FindControlRecursively with the ID "TestResultsPagination" and casts the result to velnelio.UI.IPagination. Going through the interface means I don't depend on the concrete user control type.
- The markup must actually contain a control with that ID implementing IPagination. Otherwise the Init handler will fail on a null reference, so the page markup still needs a look.

Button handlers:
- Each handler, except Previous at page 0, adjusts state and sets DataChanged so the table reloads.
- First sets PageIndex to 0.
- Previous decrements only when PageIndex is above 0.
- Next simply increments. I'm relying on LoadData to clamp an index past the end, and that assumption is worth verifying.
- For Last I don't compute the index in the handler, because TotalPages may not reflect the current data until LoadData runs. Instead I set DisplayLastPage and let the load step resolve the final page.

The page-size button:
- It reads PageSize.Text and CurrentPage.Text with System.Convert.ToInt32 and subtracts one from the page number to get PageIndex.
- Parsing can throw on empty or non-numeric text. The catch sets Page.ErrorOnPage and registers a JavaScript alert under "BUTTON_CLICK_MESSAGE" carrying the exception message.
- DataChanged is set before the parsing.
- A page number of 0 or less produces a non-positive PageIndex. How LoadData treats that is something to check rather than assume.

BindPaginationControls override:
- First and Previous are enabled unless PageIndex is 0.
- Last and Next require TotalPages greater than 0 and PageIndex not equal to TotalPages minus 1. This covers the empty case, where TotalPages minus 1 would be -1 and the buttons would otherwise stay live.
- CurrentPage shows PageIndex plus one, or "0" when there are no pages.
- PageSize, TotalItems and TotalPages are written straight from the control's properties.

Tests should cover:
- Stepping through pages with Next and Previous; Previous at page 0 must not go negative.
- Last landing on the final page through DisplayLastPage.
- First returning to index 0.
- Enabled states on the first page, the last page and an empty table. The empty table should show "0" and have Next and Last disabled.
- Entering a page size and page number updating PageSize and PageIndex.
- A non-numeric entry raising the alert and setting ErrorOnPage instead of throwing.